Local variables in the team troop-allocation code use the generic name `num` for two different things. In the getters it holds a stored count. In the allocation loops it holds how many of a soldier type are still available to the team. A reader has to trace each use to tell them apart, and the capping line `Mathf.Min(maxTroop, num + val)` is hard to check at a glance. The wanted outcome is names that say what each value means. Behaviour must stay exactly the same.

`GetTeamCanUseArm` and `GetBackupsCanUseArm` each declare a local `num`, set it from `_m_TeamCanUseArmy` or `_m_BackupsCanUseArmy` when the key exists, and return it, so 0 is the default. In the two allocation loops, `num` instead holds `GetTeamCanUseArm(type)` for a hero's soldier type. A value of 0 skips the hero. Otherwise the value feeds `Mathf.Min((int)maxTroop, num + val)`, and `SetTeamCanUseArm(type, troop - val)` then takes the difference. The existing comment explains the stock arithmetic, but the name `num` does not back it up.

I'll rename the getter locals to `count`, since they are just the stored count. The loop locals become `available`, the remaining stock for that type, so the cap reads "available plus what the hero already holds." I'm keeping the getters' shape, with the default 0 and the lookup guarded by `ContainsKey`. I could fold them into `TryGetValue`, but that goes beyond a naming cleanup and would change how the code reads for no gain here.

This is a pure rename of locals inside their own scopes, with no shadowing risk. Both loop scopes already declare `type` alongside, and `val` and `troop` keep their names. The other files in this cleanup get the same kind of rename (`num`, `flag`, `str` to meaningful names) and need no coordination with this one. There is no new behaviour to test. An existing or quick test should still show that a hero with zero available stock is skipped, and that a hero's troop becomes the lesser of `maxTroop` and `available + val`, with stock reduced by `troop - val`.